The Option screen has no controls yet: there is no way to turn sound off. Players want a Mute toggle there whose choice is saved and that silences all audio, in menus and in gameplay, until they turn it off again. Reopening the Option screen should show the saved state, not reset it.

Today the Option scene builder only sets up a main camera and the sound object, so nothing on that screen can be clicked and nothing is stored. I will add a canvas with a component that holds a Mute `Toggle` and a Quit button back to MainMenuNew. The choice goes into PlayerPrefs under "Mute", as 1 or 0 with 0 as the default. I use `AudioListener.pause` rather than fiddling with individual sources, because it silences everything at once. Because it is a static flag, it should probably carry over when a scene loads, so gameplay stays silent after leaving the menu. I also apply the saved value in `Awake` on entering the screen. Whether the flag is applied at a fresh launch still needs a look.

One edge case matters. If the listener is attached before `isOn` is set from the stored value, simply opening the screen fires a change: it rewrites the pref and plays a click. So `Start` sets the toggle first and subscribes afterwards. The test should pin down the whole path. It turns Mute on and quits, then checks the pref is 1 and audio is paused. It then enters GamePlay with the tutorial flag cleared and checks audio is still paused. Finally it comes back through Pause and Quit, checks the toggle shows "on", turns it off, and checks both the pref and the pause flag clear.